A doctor with nothing else to do never picks up a queued surgical operation, and never carries a downed colonist to a medical bed. Both only come from the tend-injuries work path, and that path is skipped entirely when auto-treat is off. Queued operations are player orders and must be handed out even with auto-treat off. Carrying the downed to a bed has its own setting and should follow that setting, not auto-treat. Both should be offered before triage-based tending.

Right now the Postfix on TaskWorker returns at once if the base worker found a task. The very next check is MedicalTunables.AutoTreatEnabled, and only after that does it confirm the worker is TaskWorker_TendInjuries and the agent is a Human. So with auto-treat off, the doctor gets nothing from this hook. I want operations and the carry to go through the same idle-doctor hook. If they sat behind the auto-treat gate, a player who turns auto-treat off would also lose the operations they queued by hand. So I move the gate down. After the type checks, I try Surgery.TryDispatch first. If that gives nothing, I try MedicalCarry.TryDispatch. Only after both do I return when auto-treat is disabled. Each dispatcher that succeeds sets task and __result and returns.

MedicalCarry.TryDispatch probably checks its own setting inside. I still need to confirm it does, because this hook no longer guards it. I also need to check whether ClaimedPatients should count operation and carry tasks, so that triage does not hand out the same patient twice. Tests should pin down four things. An operation is dispatched with auto-treat off. An operation wins over a carry, and a carry wins over triage. The carry obeys its own toggle. When the base worker already found a task, nothing here runs.